The font resolution code is cluttered with explicit `(bool)` casts on Unity objects everywhere it checks whether a font asset is alive. Examples are the filter over every loaded TMP_FontAsset, the name-hint picks, the fallback-font search, the default-font check, the fallback attachment guard and the bundle CJK lookup. The casts add noise and make the lambdas harder to read. The same casting style appears across the rest of the project. Please make these checks read as ordinary Unity truthiness tests. Behaviour must stay exactly the same: destroyed or null fonts are still skipped, and the same fonts are still chosen.

Today most liveness checks on a font asset in this resolver are written as `(bool)f`, `(bool)x`, `(bool)primary` and so on. That covers the initial filter over `Resources.FindObjectsOfTypeAll<TMP_FontAsset>()`, the exact-name and substring passes in `Pick`, the fallback search that excludes Valheim, Norse and Averia names, the `TMP_Settings.defaultFontAsset` last resort, the guard at the top of `AttachFallback`, and the two `FirstOrDefault` lookups over the bundle's `LoadAllAssets<TMP_FontAsset>()`. The casts route through UnityEngine.Object's implicit bool conversion. That conversion is what drops destroyed assets as well as real nulls.

Nothing is broken. The casts are redundant, because C# already applies the implicit bool operator in any boolean context: a lambda predicate, an `if` condition, an operand of `&&`, `||` or `!`. Writing `f && ...` or `!primary` picks the same user-defined conversion, so the semantics do not move. Elsewhere in this same code `if (exact) return exact;` and `if (like) return like;` already rely on the implicit form, so the file is inconsistent with itself. I want one style throughout.

I could also rewrite the checks as `f != null`. Unity's overloaded `==` would treat destroyed objects as null too, so that would work. Still, it is a different spelling of the idea, and the existing comment explicitly talks about object truthiness. So I keep truthiness and drop only the cast, rewording the comment from "bool cast" to "bool conversion" so it still describes what happens.

I need to look closely at a few spots. In the `.Where(f => f)` filter, the lambda must still produce a bool. It does, because Where expects `Func<TMP_FontAsset, bool>` and the implicit conversion applies to the lambda's return expression. In `AttachFallback` the expression `!primary || !fallback || primary == fallback` applies `!` to the converted bool, and the `==` comparison stays Unity's object equality. The `??` between the two CJK lookups and the later `cjk != null` are untouched. They work on the object references, not booleans, so the Prstartk-then-CJK order is kept. `TMP_Settings.defaultFontAsset` is read the same way as before.

The same cleanup belongs in the other places that use explicit casts. In the menu view, redundant `(UnityEngine.Object)` casts before `.name` can go. The `(Humanoid)` cast on `GetInventory()` and the `(Component)` casts before `GetComponent` and `transform` are also redundant. So are `(bool)` on `ZNetScene.instance`, `ObjectDB.instance` and `Player.m_localPlayer`, and the casts on both sides of `!=` null comparisons. Harvestable can be passed without the cast, and `m_maxFuel` without the float cast. For each of those I still need to confirm that the static type already exposes the member or conversion, so that dropping the cast does not change overload resolution. For `m_maxFuel` that means checking that `Mathf.Max(10f, ...)` still resolves to the float overload. For the nulls, the compared types still derive from UnityEngine.Object, so the Unity `!=` operator is still chosen.

A test should pin down that `Resolve` gives the same body and fallback fonts as before for a given set of loaded fonts. It should show that a destroyed TMP_FontAsset in the list is skipped and not returned. `AttachFallback` should refuse a null or destroyed primary or fallback and a font paired with itself. The bundle lookup should still prefer a Prstartk-named asset over one containing only CJK.